The traffic tests prove little about the game a player actually plays. They spawn or teleport cars onto the taxi, hand-build queued cars from prefabs, and place stationary cars in front of the taxi, so the collisions and beeps they check may never happen in real play. The second-chance countdown length is also not pinned down. I want these tests to reach each situation by driving the taxi through a seeded level: crashes, the second chance, train hits, horn volume, car queuing and warning beeps. That way they check what a player would see and hear, and they stay repeatable.

Today the crash tests call a helper that waits three seconds, takes the last active car from the first CarSpawner, and a second helper that moves that car onto the taxi and steps the engine once. The train test does the same with a train and also moves it by hand to check that its collider stops being a trigger. The queue test instantiates two copies of a prefab with speeds of its own choosing and links them with SetPreviousCar. The beep test places motionless cars 1.8 units above the taxi. None of this shows that traffic ever reaches the taxi, or that cars queue, when the game runs on its own.

I want every scenario to come from driving. I will give the level-8 start an optional seed so each test gets a level it can repeat. To crash, I find the first crossing child of the road generator that lies above the taxi. I hold until the taxi is about 1.45 units past that crossing's y, let go, and run for up to ten seconds until GameOver. That helper returns the crossing, so the dead-crossing test can compare it directly with GameManager.Instance.DeadCrossing instead of going through the car that hit. This relies on the harness being able to start with a seed, hold until a condition and run until a condition. I still need to check those pieces against the Game helper.

Driving makes the second-chance timing checkable. After the crash I already expect the panel two seconds later. Four seconds after that it should still show, with its countdown fill at 0.1. One second later it should be gone and the restart button shown. The old combined test also covered a crash before any drop. That case no longer fits a test that starts by dropping a passenger, so that test keeps only the no-thanks path and checks the panel is gone as well. In the second-chance test, the crossing's cars now include the crossing's trains, and the list must not be empty. After the revive the taxi must move more than one unit during a one-second hold without crashing before the next crash.

For the train test I use seed 3. The first train's horn should be logged and its AudioSource quieter than 0.75. I then wait for a second train and watch its collider switch off trigger mode once it comes within 3 units of the crossing in x. After that I drop a passenger and crash at the crossing. The hit object must be the only entry in HitByCarEnemy, must be a train, and its horn must be at 0.75. The spawner must not add trains over the next eight seconds.

The queue test becomes a frame-by-frame check over 1000 steps. Before each step I record the gaps between neighbouring spawned cars. After the step, every active car behind another must have the speed of the car ahead when the gap was under 2.5, and otherwise its prefab's speed, found by the "(Clone)" name. Its Rigidbody2D x velocity must equal that speed. I also count real queuing cases, where the speeds differ, and require at least one, so the test cannot pass without ever seeing a queue.

For beeps I drop a passenger and hold until the taxi is 0.5 units short of a crossing that has car spawners. I wait for the first beep and check that 0.2 seconds later there is still only one. Then I wait for a second beep from the next car and check that the taxi has not crashed.